The quick inventory decides whether the player may drop items by comparing the current world against a boundary in World3D.Worlds, but that boundary no longer matches the current world list. Dropping should again be allowed in exactly the intended worlds, up to the player house, plus the tent.

Right now the check in QuickInventory returns true when the player's World3D.World is less than or equal to World3D.Worlds.IslandHouse, or equal to Tent. It relies on enum order, as the comment says. Other code is being moved to current names at the same time, such as NPC.NPCRole, PlantData.Categories and InGameMenu.MenuModes.Default. So the Worlds enum has probably changed too, and IslandHouse is no longer the right last world where dropping is allowed. Playerhouse is. I move the boundary to Playerhouse and update the comment so it names the same world.

I keep the ordinal comparison instead of listing the allowed worlds one by one. That keeps the change small, and the comment already warns about the order dependency. It does mean I still need to check the current order: every world up to and including Playerhouse should allow dropping, and none after it except Tent. A test should pin Playerhouse to true, the first world after it to false, and Tent to true.